The generated interop wrappers use misleading local names around native method calls. In JsonResumableConverter<T>, the variable that holds the native method info pointer is called `__retval`, even though it is the method being invoked and not a return value. Elsewhere, the exception out-parameter is called `ret`, and the argument pointer is called `..._exc_param`. People reading or debugging these wrappers are pushed toward the wrong idea of what flows where. The wanted outcome is that each local is named for what it actually holds, with the behaviour left exactly as it is.

Each wrapper in JsonResumableConverter<T> follows the same steps. It takes a NativeMethodInfoPtr_* field, builds an argument array (stackalloc'd for Read, null for the HandleNull getter and the constructor), and calls IL2CPP.il2cpp_runtime_invoke with that pointer, the instance, the args and an out exception slot. It then passes the exception to Il2CppException.RaiseExceptionIfNecessary and, where needed, unboxes `__result`. The first local is named `__retval`, but it holds the method info pointer, and `__result` is what actually carries the return value. With `__retval` and `__result` next to each other, a reader can easily assume the first one is the return value and misread the call.

The fix is to rename `__retval` to `__method` in Read, get_HandleNull and the protected constructor, and to update the first argument of il2cpp_runtime_invoke to match. I am choosing a plain rename over restructuring for two reasons. The existing comments about slot order, rethrowing before the result is read, and unboxing the bool already describe the flow correctly. And a rename cannot change the arguments, their order, or the instance pointer passed in each place (Il2CppObjectBaseToPtrNotNull(this) in Read, Pointer in the getter and constructor). I considered removing the local and inlining the field into the invoke call, since some wrappers already do that. I am keeping the local because it reads more easily next to the long NativeMethodInfoPtr names and keeps these methods shaped like their siblings.

The same confusion shows up in other wrappers, so they should follow in the same pass. ReferenceHandler and PreserveReferenceHandler use `__retval` for the method pointer, including the one returned by il2cpp_object_get_virtual_method in CreateResolver. The TextEncoder-style wrappers name the exception out-slot `ret`, and their comment says the exception "comes back through ret", so that comment needs updating along with the variable. HtmlEncoder's constructor calls its null argument pointer `il2cpp_runtime_invoke_exc_param`, which makes it sound like the exception slot. Other generated files probably have the same pattern, and I should search for `__retval` and `out ret` to catch them rather than relying on memory.

The edge cases are only about scope. The new names must not clash with any parameter or existing local in these methods. A parameter called `method` or `exc` would not collide with `__method`, but I still need to check the encoder wrappers, where plain `exc` is introduced. Static calls that pass System.IntPtr.Zero and virtual dispatch through il2cpp_object_get_virtual_method must keep their exact expressions.

Since behaviour should not change, the check is that everything compiles and the existing interop tests still pass. A useful test would call Read, HandleNull and the constructor through a converter instance. It would confirm that native exceptions are still rethrown before the result is touched and that HandleNull still returns the unboxed bool.